The Enable Full Configurator choice in the menu is forgotten between sessions. Each time the program starts, the user has to pick the full or reduced view again. The view the user last chose should be restored at startup, both the menu's check mark and the layout itself.

The form's load code already checks the DeviceSelector code setting to decide whether TabPageCal stays. Nothing at that point reads the full-configurator preference, so EnableFullConfiguratorToolStripMenuItem starts with whatever check state the designer gives it. I plan to read GetSetting("D304", "Configurator", "Full", "True") and set Checked from it. Then I call EnableFullConfiguratorToolStripMenuItemCheckedIsTrue or EnableFullConfiguratorToolStripMenuItemCheckedIsFalse so the layout matches the check mark. I call those routines directly instead of relying on a CheckedChanged event firing. If the designer state already matches the saved value, the event would not fire and the layout would not be applied.

A missing setting defaults to "True", so a first run gets the full view. The menu item's click or CheckedChanged handler still needs a look. It has to SaveSetting under the same D304/Configurator/Full key with "True"/"False", or this restore does nothing. I also need to check that both routines are safe to run this early, before the firmware-based layout selection that follows. A test should confirm three things: a saved "False" starts in the reduced view, a missing key starts in the full view, and toggling the menu persists across restarts.